Several helper signatures carry placeholder parameter names such as __unnamed003, __unnamed000 and A_0. These say nothing about the parameter's role and make the code hard to read. CopyElementsUnchecked's unused iterator-tag parameter needs a meaningful name, consistent with the other helpers being tidied. Behaviour must stay the same.

CopyElementsUnchecked walks from _First to _Last and assigns each element to _Dest, front to back. Its fourth parameter, of type _General_ptr_iterator_tag, is never read inside the body. It exists only to select an overload, yet it is named __unnamed003. Elsewhere the same cleanup gives dispatch tags such as random_access_iterator_tag, forward_iterator_tag and _One_then_variadic_args_t the name tag. Where the name has a natural partner, it gets that instead: size_i/size_j, index1/index2, _Left/_Right, source. I follow the convention and call this one tag. I don't drop the parameter or use a discard-style name, because the type still drives overload selection, and callers probably pass it positionally.

This is a pure rename. The loop, the return of the end pointer and the parameter types do not change. Callers pass arguments by position, so they probably need no edit. It is still worth a quick search for any named-argument use of __unnamed003. A test only needs to confirm that copying a small range of CMatrixElement values produces identical output and returns _Dest advanced by the range length.